When the app runs under a locale that uses a comma as the decimal separator, the CSV files it exports are broken. Numbers such as the range resolution, temperature, pressure, altitude, heights and signal values come out with commas, so they add extra columns and other tools misread the file. Numbers should always be written with a decimal point, whatever the locale. The acquisition time should stay in its local format.

Today the export writes its header row with a composite format on StreamWriter.WriteLine, passing AcquiredAt, Resolution, Temperature, Baro and the altitude (0 when Location is null). It then writes one row per bin with "{0:F0},{1:F2}", giving the height (i + 1) * Resolution and resultSignal[i]. WriteLine formats these with the current culture. In a locale such as German, 7.5 becomes "7,5", and because the file is comma-separated each such number splits across two columns. My fix is to format each line with string.Format using CultureInfo.InvariantCulture and then write the resulting string. That keeps the existing format strings as they are, including F0 and F2. I am deliberately not switching the whole thread culture, because that would change how unrelated UI text is formatted.

The timestamp is a special case. Users presumably expect it in their local date format, so I call AcquiredAt.ToString() before it reaches the invariant format. That makes it a plain string and leaves it untouched. Note that a local date format could itself contain a comma, which this change does not address. Another export path writes the same header and a "{0:F0},{1:F2}" row per bin from resolutions[k].Height and ret[k]. It needs the identical treatment, or the two files would disagree. A test should run the export under a comma-decimal culture and check two things: each data row splits into exactly two fields, and the header row splits into five, with "7.5" rather than "7,5" for a resolution of 7.5.